The start-position coverage calculation is very hard to read because its local variable names do not match what they hold. Names like angleC and straightLineDistance1 hold coordinates, rotRadius is used as a diameter, count is a running volume total, and minimumRotTargetVolume is actually the largest possible volume. Anyone checking or tuning the coverage math has to trace every assignment to work out its meaning. The names should say what each value is, so the code can be reviewed and maintained safely. The percentages it produces must stay exactly the same.

For each sample, this block turns the rotation angle rot[i].Y into radians and projects rotTargetDistance along it with Sin and Cos. That gives the target point. It then projects rotTargetDistance along startPositionClipped and adds the linear offsets lr[i].Y and ap[i].Y, which gives the reference point, and takes the Euclidean distance between the two points. rotTargetSize is snapped to a band from 5 to 40, and the band picks a cubic in that distance for the overlap volume. The volume is added to the total only while the distance is below the snapped size. The total is then divided by one full sphere's volume per sample, and the rounded percentage goes into startPositionCoverageValues.

The logic is sound, but the names work against it. angleA is reused for two different angles. angleC and angleC1 are not angles but the x and y of the target point. temp and straightLineDistance1 are the x and y of the reference point, and straightLineDistance2 is the real distance. rotRadius holds the snapped size, which the comment and the sphere formula (dividing by 2 before cubing) both treat as a diameter. count is a sum of volumes. minimumRotTargetVolume is the 100% reference, so it is a maximum, not a minimum. Each of these misleads a reader about the geometry.

I will limit this to renaming. The new names are rotation for the radian angle, xTarget and yTarget for the target point, xRocker and yRocker for the reference point, distXY for the distance, targetSize for the snapped size, coverageSum for the total, and sphereMax for the denominator. I am not restructuring the code now. The eight near-identical branches suggest a coefficient table keyed by band, but that would change control flow and the float evaluation order at once. It is better left as a separate step once names make the code readable. I also keep the zero quadratic terms and the redundant Math.Abs around the square root. Removing them is harmless, but they are outside this change.

Behaviour has to match exactly. Every expression keeps its operands and order, and only identifiers change. Sin still feeds the x/lr side and Cos the y/ap side in both points. rotation is still reused for the start angle after the target point has been computed, just as angleA was. The strict less-than against the decimal size cast to double stays, so a distance exactly equal to the size still adds nothing. The band thresholds 37.5M down to 7.5M and their strict greater-than comparisons stay as they are. targetSize keeps its starting value of rotTargetSize, although every branch overwrites it.

The comment above the denominator mentions rotRadius by name, so I will update it to targetSize so the text and code agree. The other comments describe behaviour, not variable names, and can stay. I should search the rest of the method for any later use of these locals. They are declared inside this block, so probably nothing else refers to them.

A test should fix the numbers. Given a known rotGenerator output, ap and lr series, start position, rotTargetDistance and a rotTargetSize from each band, startPositionCoverageValues should give the same integers before and after the rename. Useful cases include a motion whose distance stays at zero, which should score 100. Another is a distance exactly at the snapped size, which should add nothing. Sizes right at 7.5 and 37.5 would check that the band edges still fall on the lower band.